When a remote-control session is being resumed and the person refuses, does not answer, or the link drops before it opens, the attempt returns false but the connection stays open. A failed resume should close that connection cleanly instead of leaving it hanging.

Right now, after waiting for the answer, any result other than "accepte" leads one of two ways. On a first attempt, Finir is called with a message that fits the case ("refuse", "sans-reponse", or a cut connection) and the method returns false. On a resume, when reprise is true, it just returns false. Nothing tears down the connection c, so the channel probably stays open with no session on it. The first-attempt path is probably cleaned up through Finir, but I should check that.

I don't want to send a resume failure through Finir. That would show the user a final message and likely end the whole session, while the caller of a failed resume may want to handle it its own way. The narrow fix is to call c.Fermer("fin") before the early return in the reprise branch. suite and dejaVu are already reset just before this point, so nothing else needs changing there. A test should check that each non-accept result during a resume closes c with "fin", returns false, and does not call Finir.